When the direct debit run task screen opens with no condition, the new task ignores the batch manager's commit interval. Opening it blank should prefill the commit number from the batch manager, and saving should carry that interval, the chosen bill run and an active status.

In the condition setter, the applet deserializes into m_DirectDebitRunConfig only when a value is passed in. An empty condition skips that and falls straight through to SaveStateValue, so a blank open has no config seeded from defaults. The screen therefore probably shows no commit interval, and the saved TaskConfig omits it. The fix is to treat the empty case as a fresh task: create a new DirectDebitRunTaskCondition and run SetDirectDebitRunTaskCondition, which presumably fills in the batch manager's commit number and the default status. I'd rather reuse that routine than duplicate defaulting at save time.

The test opens with an empty condition and expects "ebCommitInterval: 50". It then types bill run 6, saves, and checks that the XML has BillRunKey 6, CommitInterval 50 and Status active. The behaviour for an existing condition must stay unchanged. The demo script also needs a step that shows a blank open.